The code that hides a text object by setting its alpha to zero is cluttered. It declares a throwaway int variable just to hold 0, and it uses numbered names like col5 and alph5. It should read plainly, with the same behaviour, across this script and the similar text scripts.

In MonologueTextAdvance the "advance" handler makes the text invisible in two places. When i runs past monologue.Length it does so before loading "Title". Otherwise it sets the next line and then hides the text. Each branch stores 0 in an int (alph, alph5), copies the Text color into a local, sets col.a from the int and writes the color back. The int adds nothing, and the col5/alph5 names look like leftovers from copying. Because the two branches are separate blocks, each can simply use a local named col. I'll assign col.a = 0 directly.

The same int-to-zero pattern appears in CreditsTextAdvance, InteractScript, ACTOpenFirstBasementDoor and ACTTurnValve, and PersistScript already sets col2.a = 0 directly but uses the numbered name col2, so I'll tidy them all the same way. I considered a shared helper, but that is a larger change than a cleanup needs. Nothing should change in behaviour. A test should check that the alpha is still 0 after each advance and that the PageNum text still shows "(i+1/length)".